When a numpad key is set to send a plus sign, the plus is not typed. SendKeys reads it as Shift. Any character that SendKeys treats as special should come out as that literal character.

The minus and comma keys also sit between the number-row keys and the numpad keys in the key order. Because of this, the numpad entries do not start where they should in the saved settings.

Finally, a hotkey text that fails to parse should not cause the later settings to be lost on load.

The converter builds its output by finding each pressed key's position in the key list and appending the character stored at that position. That character goes to SendKeys exactly as it is. A stored "+" is therefore read as a Shift modifier, and nothing is typed. I plan to pass each looked-up character through `checkChar` so that special characters are wrapped in braces and sent literally.

I also want to move `OemMinus` and `Oemcomma` to the end of the key list, after the ten numpad keys. The default and alternate character tables must be reordered in step, or every numpad lookup shifts by two. After the move, NumPad1 comes straight after the ten number-row digits. Its saved setting line goes from index 12 to index 10, which is the index the test should check.

In the config loader, `_myKey.set` currently runs before `hideInStart` and `useDKey` are read. If it throws, those two keep their field defaults. Reading the hotkey last means a bad hotkey costs only itself.

The ALWAYS-mode test should pin several things down. First, the first numpad label shows "ぁ" before any edit. Next, the test sets NumPad1, NumPad2 and NumPad3 through the edit dialog and checks that the saved line at index 10 is "a". Pressing NumPad1 then NumPad3 should send "ac". Pressing NumPad1 then NumPad2 should send "a{+}", which proves the plus is braced.

For the hotkey, the test closes the key input dialog without pressing OK and checks that `MyKeyText` is still "F12". That pins the cancel path before the existing OK path runs.